Teleporting the trike (and the car) puts it at the right spot for the chosen place, but it does not face that place's intended heading. It ends up pointing in some odd direction, or tilted. Separately, whatever the trike drives through gets deleted. That includes checkpoints, bubble pickups meant for later, and a repeated bonus hit within half a second that is not even counted. After a teleport the vehicle should face each place's heading, with a tolerance of about a degree. Only bonuses that are actually collected should disappear from the level.

In the teleport handling, each place's case from 2 to 10 sets the root position and then tries to set the heading. It does this by copying `transform.root.rotation` into a Quaternion, writing an angle such as 261.0852 or 45.42066 into its `y` component, and assigning it back. A quaternion's `y` is not a yaw in degrees. Stuffing 261 into it gives an unnormalised quaternion that Unity turns into some unrelated orientation. That is why the trike arrives at the right coordinates but faces the wrong way, and is sometimes tilted. The Car class has the same pattern in its own switch, so both need the same fix.

The right quantity is the Euler yaw. I'll read `transform.root.eulerAngles` into a Vector3, replace its `y` with the place's heading, and assign it back to `eulerAngles`. This keeps the current pitch and roll and only swaps the heading, which matches what the code was clearly aiming for. The other option would be to build `Quaternion.Euler(0, heading, 0)` outright. That would also flatten any pitch or roll, which is a behaviour change I don't need to make here. The cases that use an `int` heading (Jungle, Swamp, Crystal) still work, because the int widens to float when assigned to `y`.

One edge case is that Unity's Euler readback can hand back an equivalent but differently arranged triple when the vehicle is far from upright. Replacing only `y` in such a triple could then give a different heading. Right after a run on the ground the trike is near level, so this is probably fine. It does mean the test should compare headings with `Mathf.DeltaAngle` and a small tolerance, not exact equality. The readback is normalised to 0–360 and may carry float noise.

The second bug is in the trigger handling. `Destroy(collision.collider.gameObject)` sits after the bonus branch closes, so every trigger the trike enters is destroyed. That includes checkpoints, bubbles that are out of order and should stay for later, and a same-named bonus hit again inside the half-second window that is deliberately not counted. I'll move the destroy inside the branch that plays the bonus sound. It then runs only when a bonus is actually collected. I still need to check which outer condition wraps that branch, to be sure nothing else relied on the blanket destroy to clean up. The Car class probably has the same blanket destroy and should be brought in line with this.

Existing tests assert the old behaviour, so they need updating. The repeated-bonus test currently expects the second pickup to be gone. It should now expect it to survive while `bon100` stays at 2. The bubble test should check that the out-of-order "3" object is left in place.

New coverage should teleport the car with `env_choice` 2 and check the position and a yaw within one degree of 261.0852. It should also teleport the trike with `env_choice` 3 and check a yaw within one degree of 45.42066. Finally, it should send a checkpoint trigger to the trike and assert that the gate object still exists, which pins down that only collected bonuses are removed.